This part of the single-cell provider no longer builds against the provider's shared state, its interface and the impedance metric models. It still uses older names for the simulation switch, the readiness wait, the power-result events and the impedance entry properties. The public method that switches tool power off is named as if it powers the pipette on, and it never records that the tool is now off. I want this piece to build and follow the provider's current conventions. Powering off should clearly read as powering off, report its result, and leave the provider knowing the tool is off.

Right now this part of the partial `SingleCellProvider` class picks its path on `_singleCellServiceAvailable`. When that is set, it forwards the noise-threshold lookup and the dispense calibration to `_singleCellClient`. It gates calibration on `_isRegularCheck(cxl)`. It reports tool-power results through `_singleCellToolPowerInitializationFailed` and `_singleCellToolPowerInitializationComplete`. It reads impedance entries through `Timestamp` and `ImpedanceValue`. The class's state is now gathered in one place, with `_IsSimulated`, `_IsPoweredOn` and a `_Mutex` lock among its fields. Other pieces of the class now call `WaitForServerReady` as the readiness gate. So these members either no longer exist or no longer fit, and the file needs to move over to the current names.

The branches keep their shape. `_defaultNoiseLevelThreshold` and the calibration method take the simulated route when `_IsSimulated` is true, calling `GetNoiseLevelThreshold` and `TryDispenseCalibrate` on the mock. The other branch stays as it is. The calibration method becomes `TryDispenseCalibrateAsync`, matching the Try…Async naming used for dispense elsewhere in the class, and it waits on `WaitForServerReady(cxl)` first. Its doc comment still says numOfPulses is not passed on "when the local service is available". That wording should be checked against the simulated branch now that the switch means something else. I also need to confirm that the field backing the mock is set up wherever simulation is turned on.

The method called `PowerOnPipetteAsync` does the opposite of what its name says. It cancels pending aspirate work, creates a fresh aspirate cancellation source, and drives `RobotToolPowerSignal` low. On failure it notifies subscribers with false and then throws. Otherwise it clears `_singleCellToolLogsReady` under the logging lock and reports true. I'm renaming it `PowerOffAsync` and routing both outcomes through a single `PowerOffComplete` event. The ordering stays the same. Aspirate work is still cancelled before the power output is touched, and the failure notice still goes out before the throw, so subscribers see it even if the caller swallows the exception. After the logs flag is cleared on success, I also set `_IsPoweredOn` to false under `_Mutex`. Without that, the provider would still believe the tool is on after it has been switched off. I use the same lock the rest of the class uses for that flag rather than the logging lock, so the two locks keep separate jobs.

I'm fully qualifying the GPIO enum as `Calibration.Gpio.OutputDigitalEnum`. The class imports both `BioAssemblyBot.Core.Calibration` and `BioAssemblyBot.Core.Gpio`, so a bare `Gpio.` is probably ambiguous or resolves to the wrong thing. The qualified name says which enum is meant.

In the impedance compression, only the property names change, to `TimeStamp` and `Impedance`. The edge cases stay as they are. A null metric or a null entry list uses the current time for both the start and end and gives an empty value list. An empty but non-null list makes `Min` throw, and the surrounding catch turns that into the failure result.

Callers of the old method and event names in other files need updating, and the interface has to declare `PowerOffAsync` and `TryDispenseCalibrateAsync`. Tests should cover several points. A successful `PowerOffAsync` raises `PowerOffComplete` with true and leaves the provider marked powered off with logs not ready. A GPIO failure raises it with false before the exception escapes. Aspirate cancellation happens before the GPIO call. The simulated flag routes both the threshold lookup and calibration to the mock. Impedance compression still handles null entries and fails on an empty list.